When a page in the sign-in browser window asks to open a new window, the link is handed to the operating system whatever its scheme, so a non-web link can start some local program. Only ordinary web links should open in the user's browser; anything else should be ignored.

Today the `NewWindowRequested` handler marks the request as handled and passes the raw `args.Uri` string to `Process.Start` with `UseShellExecute`. The shell then picks a handler based on the scheme. An http or https link opens the default browser, which is what we want. A file path, a custom protocol or anything else registered on the machine would launch that program. Nothing checks the string before it reaches the shell.

I'll parse the string with `Uri.TryCreate` as an absolute URI and accept only `Uri.UriSchemeHttps` and `Uri.UriSchemeHttp`. An allow-list is easier to get right than a block-list of dangerous schemes, which could never be complete. Strings that don't parse, relative ones included, are dropped. `Uri` normalises the scheme to lower case, so the comparison is exact. I'll pass `link.AbsoluteUri` to the shell instead of the original text, so the value launched is the one that was checked.

`args.Handled` stays true before any checks, so a rejected link opens nothing, neither inside the view nor outside it. The existing try/catch still covers failures to start the browser.

Testing this needs a seam around the process launch. The test should confirm that an https link reaches it and that a non-web scheme or a malformed string does not.